This page no longer lines up with the shared status and message enums that the rest of the HRIS UX code uses. It refers to page-status values and a failure message type under names that the shared definitions probably do not have, so the page likely fails to build along with its neighbours. The page should build against the shared enums and behave as before. On first load and after a delete or edit it should open the detail tab. Any other status should open the add tab. Errors should be shown as error messages.

The page keeps its state as a string in ViewState["CurrentStatus"]. On first load it writes CurrentStatus.Successful.ToString() before calling AutoCodeTag and BindData, because DataBound reads that key and would throw on a missing entry. After a successful delete (result == 1) it writes CurrentStatus.Deleted.ToString(). In DataBound it compares the stored string against Successful, Deleted and Update. A match selects RadTabStrip1.Tabs[0], the detail tab. Anything else switches to the add tab. Every catch block, and the "No records to delete." branch, calls Utilities.SetMessage with MessageType.Failed.

The sibling pages are being moved to one set of names. MessageType.Failure becomes MessageType.Error. SyncAction.Update and SyncAction.U become SyncAction.E. RecordStatus.A becomes RecordStatus.Active. References now extends plain BaseClass. That suggests the shared enums probably name these members PageLoad, Delete, Edit and Error, and that Successful, Deleted, Update and Failed no longer exist or were never there. I still need to open the enum definitions and confirm this rather than trust the pattern. The fix is to point this page at the existing member names. The states keep their meaning: initial load, after delete, after edit, and error.

Another way would be to add the old names back to the enums as aliases. I don't want that. Other pages are already being switched to the new names, and keeping two names for one state invites exactly this kind of drift. Casting integers or comparing raw strings would hide the problem rather than fix it.

There is a subtlety in the string comparison. DataBound compares ToString() values, so every writer and every reader of CurrentStatus on this page must use the same member names. If a save or edit path elsewhere in the file writes a status, it needs to be checked against the Edit branch so it still selects the detail tab. If it still refers to a missing member, it has to be renamed too. A postback carrying ViewState saved before deployment would hold "Successful" or "Deleted". That no longer matches, so the page would show the add tab once, which is harmless. The comment above the DataBound condition still names Successful, Deleted and Update, so it is worth a look so it reads in step with the code.

On the message side, the switch to MessageType.Error should keep the same message text and the same imgerror/imgsuccess handling. Only the enum member changes. Utilities.SetMessage presumably styles by type, so Error should give the same red treatment that Failed was meant to give. That is worth checking in Utilities.

For testing, I want to pin down four things. A fresh page load leaves the detail tab selected with the first row shown. A successful delete rebinds the grid and returns to the detail tab. A status that is none of PageLoad, Delete or Edit lands on the add tab with empty fields. A forced exception in load, save or delete sets lblMessage as an error and shows imgerror. Beyond that, the project should build cleanly alongside the other renamed pages.